Several private constants for update reasons in this class are misspelled, with "Respose" instead of "Response". Examples are UpdateReasonCommonDataResposeReceived, UpdateReasonLedResposeReceived and UpdateReasonFxmSlaveListResposeReceived. They sit next to correctly spelled siblings such as UpdateReasonLedResponseModified, which makes them hard to search for and easy to mistype. Also, when the layout is reloaded, the saved view id lives in a local called titleId, which suggests it holds a title. Please tidy up these names so they read correctly and consistently. The numeric values and runtime behaviour must not change.

The class declares a block of private integer constants for update reasons. Three of the "Received" ones are spelled "Respose": the common data one (101), the LED one (103) and the FXM slave list one (105). Their "Modified" counterparts (102, 104, 106) are spelled correctly. The update handler compares args.Reason against each of them. For the common data one, it calls UpdateViewData and sets the "CXM_Expert_Diagnostic" polling state to Ready. For LED and FXM, it resets polling to Ready alongside the modified reasons. The typos do not break anything, but they make the code inconsistent and awkward to grep.

These are private consts, so a rename stays inside this class. The values 101, 103 and 105 are what other components actually send, and they must stay exactly as they are. Renaming the identifiers is better than adding correctly spelled aliases. Aliases would leave two names for one value and keep the typo alive. I update every comparison site: the UpdateViewData branch, the expert diagnostic polling condition, the LED condition and the FXM condition. I should still search the project for any other reference to the old spellings, in case a partial class shares them. Because they are private, compilation will flag any miss.

In the layout reload branch, the local that holds ViewModel.ApplicationArea.CurrentViewId is named titleId. That is misleading. It is a view id, and the comment above already says the current view id is saved before GetLayoutFromDtm rebuilds the application area. Calling it currentViewId matches its source and that comment. RestoreView gets the same value as before. In the related action-area setup, the button built from TranslateText(55) with StandardActionButtonId.Cancel is held in a variable called helpButton. That is confusing because ShowHelpButton is set separately. It is really a close or cancel button, so that local gets renamed there too.

There is no behaviour change, so no new test logic is needed. An existing or simple test that raises reasons 101, 103 and 105 should still find the polling states set to Ready and the view data updated. A layout reload should still restore the same view id as before.